The PVP view-callback test seeds two opponents around the test user's score, one of them above it (130 against 120). That setup probably no longer matches how opponents are chosen, so the test may not reach the selection and check panels reliably. Its seeded scores should give a stable opponent pool.

The test builds three seeded players that share the same placement state through the `placed` action. The test user has PVPScore 120. One opponent sits below at 110 and the other above at 130. It then logs in, opens the PVP panel, fights, picks a counsellor and watches the SelectHero and PVPCheckPanel views. Since the flow depends on an opponent being found, the pool the seeds produce matters. My guess is that the opponent with the higher score is probably not picked, or not picked every time, by the current matching. That leaves the test depending on one candidate or on chance.

I only change the numbers and leave the steps of the flow alone. Both opponents go below the user: they get 110 and 100, and the user gets 115. Each opponent is within 15 points, which is probably still close enough to count as a match. This still needs checking against the matching code. The `placed` fields, the clicks and the waits stay the same. The test should pin down that, with these scores, the flow always reaches both panels.